The image view throttles redraws so it updates at most about 25 times a second. Any redraw request that arrives during the 40 ms pause is simply dropped. When a burst of updates ends inside that window, the view keeps showing stale content until something else happens to trigger a redraw. The throttle should keep the rate limit, but the latest state must always end up on screen.

Right now Redraw checks bUpdatePaused. If it is set, Redraw returns. Otherwise it sets the flag, starts updateTimer (a 40 ms System.Timers.Timer) and draws. UpdateTimer_Elapsed only clears the flag, so any call made while paused is lost. The timer also auto-resets, which means it keeps firing every 40 ms after the first start, for no reason. I want a call made while paused to record that it was missed. When the timer fires, one catch-up Redraw should run. Coalescing several missed calls into one replay is enough, because Redraw reads current state.

System.Timers.Timer raises Elapsed on a thread-pool thread, so the handler can't touch the flags or draw directly. I'll marshal the handler through Dispatcher.BeginInvoke, so that bUpdatePaused and bUpdatePending are only touched on the UI thread. Setting AutoReset to false makes each Start give exactly one tick, and the replayed Redraw restarts the timer itself. That keeps the rate cap through continuous bursts. A test should confirm three things: a call inside the window is drawn once the window ends, several such calls produce a single extra draw, and an idle view stops ticking.